The phase where a cash order's source document is entered does not respect the activity's work mode. Whether the activity is viewing, creating, editing or deleting, the phase behaves the same, and confirming it neither saves the source document nor deletes it. The phase should follow the activity's mode: read-only in view mode with no confirmation step, the source document saved on confirm in the other modes, and deleted instead when the activity runs in deletion mode.

Right now CashOrderPaymentSourceDocViewModel's constructor only calls the base constructor. The view model never sets its EditMode and never overrides VirtOnSave, so the SourceDoc it builds is probably never persisted when the phase is confirmed. CashDocumentViewModel in the same namespace already handles this through EditMode and a VirtOnSave that deletes or saves, and I want this view model to behave the same way. In the constructor I cast the activity to CashOrderPaymentSourceDocActivity and read its WorkMode. View maps to ViewObject, New to NewObject, Delete to DeleteObject, and every other value falls through to EditObject. Falling through to edit keeps any other work mode editable instead of locking it.

UseStandardUserConfirmFramework is turned on for every mode except view, so a read-only phase has no confirm step. In VirtOnSave, DeleteObject calls SourceDoc.Delete(provider) and returns early, and every other mode calls SourceDoc.Save(provider). The cast assumes the phase is only ever built with a CashOrderPaymentSourceDocActivity, so I still need to check how the phase is wired. I also need the QUARATOR.Common and QUARATOR.Core usings, which are probably where WorkModeType and IRSaveProvider live. Tests should check the mapping from each work mode to EditMode and the confirm flag. They should also check that confirming in delete mode deletes the source document and does not save it, and that confirming in new and edit mode saves it.